The calendar item details screen always behaves as though online requests are available. Some callers need to open it with online requests switched off, for example when working from locally held data, and today the factory cannot pass that choice through.

Right now the virtual factory method CreateCalendarItemDetailsViewModel accepts only the ICalendarItem and calls new CalendarItemDetailsViewModel(ci). Because of that, every details screen it builds uses the constructor's default behaviour. Callers have no means to tell the view model not to make online requests. The CalendarItemDetailsViewModel constructor needs to take that flag. That part is outside this file and still needs a check.

I'll add an optional parameter, onlineRequestsDisabled, with a default of false, and pass it on to the constructor. With the default in place, existing call sites still compile and keep today's behaviour. I prefer this to a second factory method, because there is one entry point and subclasses override it. The catch is that subclasses overriding this virtual method have to update their signatures, or they no longer compile. I need to search for those. A test should check that the default call gives a view model with online requests enabled, and that passing true carries through to the view model.